The 3762 protocol frame parsers show their error text by appending ex.Message.ToString() to a description of the failed parse. In some places the message is also wrapped in extra parentheses. Exception.Message is already a string, so the ToString call does nothing and only adds clutter to dozens of nearly identical catch blocks. I want these calls tidied up across the frame-format parsing code so that each handler simply appends the message. The text shown on screen must not change, and the logging and return behaviour must stay the same. This matters because the catch blocks get copied a lot, and keeping them uniform makes them easier to read.

Each parse method in this file follows the same pattern. It wraps the decoding in a try, and in the catch it calls LogManage.WriteToErrorLogAsLog4Net(ex, "") and then prodll.form1.DoDisplayToRichBox with a Chinese description plus ex.Message.ToString(). After that it returns false. This holds for the deny-frame, confirm-frame, forwarded-data, vendor/version, noise, listening, master-node address, status word, interference, timeout, wireless parameter, broadcast duration, running mode and AFN index parsers.

The issue is purely stylistic. Message is typed as string, so ToString() on it returns the same string. Nothing else could differ: Message has no reason to be null, and if it were, the + operator in string concatenation would treat it as empty where the old ToString() call would throw. So dropping the call leaves the displayed text identical, character for character.

I am choosing the minimal edit and not a larger refactor. The repetition suggests a helper that takes the description and the exception, does both the logging and the display, and returns false. That would touch method structure across several files and change where the logging happens. It is a bigger behavioural surface than the cleanup calls for. For now I keep each catch block intact, with its own description string and its own return false, and simplify only the concatenation.

For edge cases, I need to keep the exception variable name as it is in each block. Some sibling files use e or exc in place of ex. Some of those also wrap the expression in redundant parentheses, or pass the message alone with no prefix. Those should become a bare e.Message or exc.Message. Other files follow the same shape. Some return bResult or set lret = false before returning, and those control-flow details must stay exactly as they are. The descriptive prefixes must not be retyped, because they are Chinese literals and a stray edit would silently change user-visible text.

The same cleanup applies in the other frame-format parser files: the route request, concurrent reading, slave node, and phase/ID/network files. Doing them together keeps the pattern consistent, and a search for "Message.ToString()" across the namespace will show whether any remain. Any remaining call elsewhere in the project still needs a look before I decide whether to include it.

Testing is light, since the behaviour should be identical. A useful check is to feed one parser a truncated reply that throws, such as an index-out-of-range. Then confirm three things: the method returns false, the error is logged, and the rich box receives exactly the prefix followed by the exception's message with no additional characters. A build with no new warnings confirms that the variable names survived intact.